Singleton managers are reached through the verbose `SingletonBase<LocalizationManager>.Instance` form all over the menus and UI. This clutters call sites such as the replay popup in the settings menu. Every call site should read the same shorter way, `LocalizationManager.Instance`, with behaviour left unchanged.

In the settings menu, the replay branch builds a popup. It fetches the "sorry" and "replays_are_not_supported" strings through `SingletonBase<LocalizationManager>.Instance`. The same generic form shows up across the codebase for `GameManager`, `AssetManager` and `LocalizationManager`. I'm moving every call site to plain `LocalizationManager.Instance`, `GameManager.Instance` and `AssetManager.Instance`, and not adding a local helper or alias. That keeps each file consistent with the rest of the project.

This only works if `Instance` resolves through the class name. That holds if each manager derives from `SingletonBase<T>` and inherits a static `Instance`, which is probably the case, but I still need to confirm it for every manager touched. The call must also return the same object as before, so lazy creation and lookup stay identical.

Nothing else in this method changes: the popup arguments, `okDelegate` and `ShowPopup` stay as they are. The main risk is a missed or mistyped call site. A compile of the whole project should catch that. The replay popup should still show the same localized text.